When an item is collected in a mode that shows its notification, the flow stops after the player is put into the item-showing state. The show animation's keyframe should play the pickup sound and show the pickup notification. Once the player submits, the completion callback should run and control should return to the player. All of this should happen without logging warnings or errors. Right now a pickup can leave the player stuck without control.

The existing test for item notifications covers the collect modes. It forces a full animation for the Lantern key and checks that the player's ControlState becomes "ShowingItemState", but it stops there. Nothing confirms that the show sequence goes on from that state. The sequence should be: the animation's keyframe event fires, the "notification_itemPickup" text appears, a submit closes it, the completion callback runs, and HasControl becomes true again. The player-side state that reacts to the "item-collect-keyframe" trigger on PlayerBody's idTrigger probably needs to be finished or wired up in the player logic so the sound and notification actually run. I would rather drive this from the real keyframe trigger than have the notification manager fire the notification directly, because the animation timing is what should decide when it appears.

In the test I pull in the PlayerLogic namespace to reach PlayerBody and fire the keyframe trigger by hand, since there is no real animator here. I step the engine around it, then check the shown texts, press submit, and check that the done count reaches 3 and control is back. I also capture warnings and errors and assert the log is empty, so that a missing sound or a bad state transition shows up as a failure instead of slipping past. The test name should describe the whole flow.